The drop-pack spawning code keeps two private float fields, ran1 and ran2, that hold the random values used to scatter coins and diamonds around a dead character. Their names say nothing about what they hold. Readers have to trace the cos/sin math and the fly-time expression to work out which is the angle and which is the distance from centre. Please give them descriptive names so the scatter and fly-time logic can be read directly. Runtime behaviour must stay exactly the same: same drop positions, same timings, same audio.

Right now, in the drop loop of DropPackManager, ran1 is drawn from UnityEngine.Random.Range over 0 to 2π and is only ever passed to Mathf.Cos and Mathf.Sin, so it is an angle. ran2 is drawn from 0 to radius and scales those trig terms, so it is a distance from the centre. ran2 also appears in the fly-time term, 1.0f + (flyTime_max - flyTime_min) * (ran2 - radius). Nothing is wrong with the math. The names just hide it, and the comment explaining the fly-time range has to refer to "ran2" as well. I'll rename them to randomAngle and randomRadius.

I'm keeping them as fields rather than turning them into locals inside the loop. Locals would be tidier, but that changes more than a rename. I'd also have to confirm nothing else in the class reads them between calls. They're private, so nothing outside the class can depend on them, but other methods in this class still need a look before scoping them down. A plain rename carries no behavioural risk. I'll update the nearby comment so it names randomRadius. The sin term is still halved vertically and the z offset stays at -2f, both unchanged.

This belongs with a wider naming cleanup in the same codebase: ChangeSkin's prefab parameter becomes obj, clockRenderer becomes cloakRenderer, the ray end becomes direction, yy becomes criticalSlope, and flag becomes armed. Each is a pure rename. There's nothing new to test. The useful check is that the project compiles and that a death drop still lands coins within the same squashed ellipse, with fly times in the same range as before. A test that seeds Random and compares GoldItem.Init arguments should pass unchanged.